The charting library we use has renamed its enumeration members, so our plotting code no longer compiles against it. The existing trace plotting, with a filled or plain line, has to build and work as before, without changing what users see.

When `did` is negative, this drawing routine sets up a new trace. It sets `chrt.PlotMode` to `FensavanPlotMode.acpm_ShowData`. It sets `PlottedLinesFilled` to `acbl_LineFilled` or `acbl_Line`, chosen by `filled`. Then it sets the draw width and colour and calls `chrt.Draw(values)`. Those member names no longer exist in the library version we now reference. Elsewhere in the form, `FensavanLink` becomes `FensavanComponent`, tooltip and draw-style values get new names, and the auto-scale event type moves under the `Fensavan` namespace. So this file only needs its identifiers renamed to match.

The new names are `polyline` for the plot mode and `fill_below` / `no_fill` for the fill style. I keep the ternary on `filled` and the rest of the setup, including `DrawWidth = 1` and taking `ForeColor` from the checkbox. There is no reason to add a compatibility layer or rework the logic. Later calls still only refresh the trace for non-negative `did`. A test should check that the project compiles. It should also draw a trace with and without `filled` and confirm the area under the line is filled only when requested.